When an authentication request needs a retry, the app freezes for a second: the retry path blocks the calling thread before it sends the request again. The retry should still wait about a second, but the app must stay responsive during that wait.

On the retry branch, the code clears AuthenticateTask so that new Authenticate calls are not tied to the finished task. It then calls Thread.Sleep(1000) and starts mRalvidorModel.AuthenticateRequestAsync() through Task.Factory.StartNew, continuing into AuthenticateSuccess with null on fault. The sleep runs on whichever thread reached this path, and that is probably often the UI thread, so the screen hangs for the full second on every retry. A Task.Delay continuation would avoid the block but hop to a thread-pool thread. Instead I post the same call onto the main looper with a one-second delay through a Handler. The retry then starts from the UI thread, as a normal call would, and nothing waits in the meantime. The request count log and the early return still run right away.

One edge case: Authenticate can now be called again during that second, before the retry fires. Because AuthenticateTask is already null, that case behaves as the comment intends. A test should check that the retry path returns at once without stalling, and that a failing network still produces a repeated request. The shared RequestsFail helper in the tests is probably where that failure comes from.